The test harness keeps a record of the view windows as they are right after start-up, but it keeps live form objects. Later tests close and replace those windows, so the record no longer describes start-up. It should hold a lasting description of each window: its title and whether its 3-D control has its GL window.

Today the start-up code in Program.Main adds each MDI child form to StartWindows as a List(Of MainForm). The new view and project-file tests delete views and run File > New and Open, and these close and replace windows. The stored references then point at disposed forms whose Text and handle state have changed. So the list does not keep a start-up baseline. I could keep the forms and read them later, but that reads the altered state. Taking a text snapshot when the windows are captured keeps the baseline fixed.

I change the list to List(Of String). Each entry joins the form's Text and whether openGLControl1.IsHandleCreated is true, so a test can check both the window titles and that every GL control got its window at start-up. The loop now casts each MdiChildren entry to MainForm. That holds only while every MDI child is a view window, which I should confirm. Any test that reads StartWindows as forms needs a look.